A user designing a building has no way to put a window into a room's wall from the project view. A room wall segment can be selected, but there is no command for cutting an opening into it. What is wanted is to select a wall segment of a room, choose "add window" from the toolbar or the context menu, and go through a wizard that places an opening on that segment. Finishing the wizard adds the opening to the room and selects it. Cancelling leaves the room unchanged. Saved projects with openings should also load back.

Today the project view can start factories for areas, rooms and CAD objects. For CAD objects, OnCanAddCADObject looks at the current room or area to decide whether the command is available. Nothing handles openings, so AddWindowCommand needs an availability check and an execute handler. The availability check is narrower than for CAD objects: SelectedItem has to be an ISceneNode<Vector3> whose Parent is a Room.Room and whose Semantic() is "Wall". Only then is there a concrete segment to cut into. I am not widening this to areas, because areas have no walls.

For execution I follow the dialog pattern the other add-commands probably use. I stop the manipulators, create a window through BuildingDesign.Helper.CreateWindow, host a Wizard in it, and show it modally. The opening factory takes its wall segments from the border of a solid, so I do not give the wizard the wall node itself. I build Opening.Wizard.Data from room.Geometry.Node3D() and set the page-one OpeningFactory.WallSegmentIndex to wall.ExplodedNodeIndex(), so the segment the user picked is preselected. I only touch the room after ShowDialog returns true. At that point I add data.Result to room.Children, select it, and call OnNodeCreated. On cancel I only call OnWizardFinished with false. Afterwards I clear wizard.Data.

Other pieces have to change too. The command binding list needs to bind OnAddWindow and OnCanAddWindow. The context menu needs an entry for items with the "Wall" semantic. RectangleOpeningFactory has to be registered for IOpening. Opening needs an Activator so that saved openings deserialize as Opening instances. I am assuming data.Result is non-null after a finish; that still needs a look in the wizard. Tests should check three things: the command is disabled for non-wall or non-room selections, cancel leaves the room's children unchanged, and finishing adds exactly one selected opening to the room on the chosen segment.